The ladder task window test stops once the claim request is sent. Nothing checks what happens when the server answers and marks that task as taken. The row should then read "Claimed" and no longer accept clicks, so a player cannot claim the same reward twice.

TheTaskButtonOpensTheTaskWindowWhoseClaimAsks opens the task window through the 800001/810001 exchange. It checks the texts, the reward and the progress, and that Center/2/2's BoxCollider is disabled. It then clicks Center/1/1 and asserts that a ReqLadderTaskRewardMessage with qid 1 goes out on 800002. The claim's own outcome is never exercised, so a regression where the window ignores the follow-up answer would go unnoticed.

I will reuse the same tasks message and set tasks[0].status to 3, which I take to mean "taken"; that value still needs checking against the protocol. Changing only the status keeps every other field identical, so any difference comes from the status alone. I deliver it again as the 810001 answer and assert two things: Center/1/1/Label reads "Claimed", and its collider is disabled. I also extend the comment above the test to mention this step. The window probably already refreshes on a repeated 810001 while it is open. I still need to confirm that, because if it only builds its rows on the first answer, the window code would need a change too.